The account proxy's GetAtype and DistributeAtype calls do not work against the server. The proxy wraps everything in a single "par" or "param" argument, but the server methods expect separate named arguments: showDistributed and stypeid for GetAtype, and isDist, stypeid and atypeid for DistributeAtype. Client screens cannot list or distribute account types until the proxy sends what the server actually reads.

Right now GetAtype invokes the service with one property called "par" that holds the whole IHashObject. DistributeAtype does the same under "param". The server signatures are GetAtype(showDistributed, stypeid) and DistributeAtype(isDist, stypeid, atypeid), so those keys never line up with the parameter names, and the server probably gets nulls or defaults. I'll keep each proxy method's public signature as it is, because callers already build a hash object. Inside each method I'll pull the individual values out by key and send them under the server's parameter names. Changing every caller to pass typed arguments would also work, but it touches more code for the same result. GetSType stays on "par". Its doc comment, and the one on DistributeAtype, need updating, since they currently describe all three calls as sending a single bundled argument. The comment should also note that the server's GetSType reads nothing, which deserves a separate look.

Edge case: if a caller leaves a key out, the indexer on par or param may return null or throw, depending on how IHashObject behaves. I need to check that, and I need to check that callers use exactly these key names. A test should build the outgoing HashObject and confirm it carries exactly those names and values.